Replaying an earlier level after reaching a later one locks the later levels again. Completing any level overwrites the saved progress with that level's index, so players lose access to levels they already unlocked. Completing a level should only ever raise the unlock progress, never lower it.

In the level-complete path of InLevelButtons, the code makes Play interactable and then unconditionally writes the active scene's build index to PlayerPrefs under "LevelsUnlocked". Its own comment says finishing an earlier level overwrites the unlocked value. That overwrite is the bug. A player who has reached a later level and goes back to finish an earlier one has the stored value pulled down to the earlier index. I will read the current "LevelsUnlocked" value and write the build index only when it is strictly greater. That keeps a single PlayerPrefs key and adds no new state. A Math.Max-style write would also work, but a guarded write avoids touching prefs when nothing changes. An equal index stays a no-op. When the key is missing, GetInt returns its default of 0, so the first completion still stores the index.

The existing star-award theory asserts LevelsUnlocked equals 2 after finishing. I will give it a pre-seeded unlocked value and assert Math.Max(unlocked, 2). One case seeds 3, so the test pins down that a higher stored value survives. Zero cases still show it rises to 2. The share-intent test update that moves from image/jpeg to text/plain comes with the share script's setType change, not with this one.